A scene that has no `nodes` array currently breaks the library. Writing it throws, and merging documents that contain it throws too. Cloning such a scene also loses the difference between an empty `nodes` array and a missing one. glTF allows `nodes` to be omitted, so these scenes must save, clone and merge cleanly.

In Scene's writer the "nodes" property is always written, and the code loops over Nodes without a null check. A scene built with `new Scene()` probably leaves Nodes null, so serializing it fails. The clone copies Nodes only when it is non-null and non-empty. An empty array therefore comes back as null, which probably makes a clone unequal to its source and changes what gets written. I'll put the property, the array start and the loop inside a Nodes != null check. The clone will copy any non-null array, empty ones included. I'm keeping the null-versus-empty distinction instead of always writing `[]`, so round trips stay faithful.

The same pattern affects Skin.Joints, so its Equals, GetHashCode, writer and clone need the same treatment. The merger also reads scene.Nodes and skin.Joints directly, and MergeMainScene concatenates Nodes, so those need null-tolerant access as well. A test should add a bare Scene to a document, then save and reload it without an exception.